The device search code in the discovery dialog is hard to read and maintain. The wait handle handed to the ADDP client is called `mre`, which suggests a manual-reset event, although it is an auto-reset event that signals a ready search result. The thread started per vendor GUID is called `sampleThread`. The vendor ID appears twice as the bare literal 1146506068u. The cancellation property on the per-thread info class is lower-case, unlike the other members. I want clear, consistent names and no magic vendor number, with no change in behaviour, so later edits to the search logic are less error-prone.

Today `SearchThread` creates an `AutoResetEvent` named `mre`. It passes the event's raw handle to `AddpClient.StartAsyncSearch`, then polls it every 0.1 s with `WaitOne`, checking the cancellation token on each pass. When the event fires it calls `Reset` and reads `GetSearchResult`. On exit it stops and closes the client, disposes the event, and clears `m_searching` when the last thread finishes. `StartSearchThread` builds a background thread it calls `sampleThread`, pairs it with its own `CancellationTokenSource` in a `SearchThreadInfo`, and adds it to `m_searchThreads`. The method that starts the search calls it twice with the literal 1146506068u, once for `Device.AddpVendorGuid_R1` and once for `_R2`.

None of this is broken, but the names mislead. "mre" reads as ManualResetEvent, and that invites someone to change the type or the reset logic on a false premise. I'll rename it `resultEvent`, because it signals that a search result is ready. "sampleThread" says nothing about searching, so it becomes `searchThread`. The repeated vendor literal is the sort of value that drifts if someone edits only one copy. Both calls should refer to one named value on `AddpClient`, `AddpClient.DefaultVendorID`. I still need to check that this constant exists and equals 1146506068u, or add it with exactly that value. Otherwise the search would go out with a different vendor ID and quietly find nothing.

The lower-case `cancelTokenSource` property on `SearchThreadInfo` clashes with `Thread` next to it and with normal .NET naming, so it becomes `CancelTokenSource`. The rename reaches the use in `StopSearchThreads`, where alive threads are cancelled before the join loop. Another dialog has its own `SearchThreadInfo` with the same lower-case property and the same cancel loop. I'll rename that one as well so the two classes stay alike. I need to search the project for any other reader of the old name, since the build will only catch uses it compiles.

I'm keeping this purely a naming change. Calling `Reset` right after a successful `WaitOne` on an auto-reset event does nothing useful, since the wait already resets it. Removing that call is a behaviour question and doesn't belong in a rename. I'm also leaving the 0.1 s poll, the 500 ms join, the thread count logic and the `IsBackground` setting as they are. The comments around them describe behaviour that stays the same, so they remain accurate.

Edge cases are few, because the control flow doesn't move. The event is still created before `StartAsyncSearch` is called, still handed over through `SafeWaitHandle.DangerousGetHandle()`, and still disposed after `StopSearch` and `Close`. Each thread still captures its own token in the lambda, so cancelling one doesn't affect the other.

For verification, the build has to pass with every reference to the old property name updated in both dialogs. A check, or at least a careful review, should confirm that the constant used for the vendor ID equals the old literal. A manual search run should still list devices from both vendor GUIDs and should still stop promptly when cancelled.